An EasyBookmarks list only tracks changes in a bookmark's child list if that bookmark arrived through a plain Add. A bookmark put in by replacing another is never listened to, and the bookmark it replaced keeps notifying the list. Cleared bookmarks also stay wired, so editing their children afterwards still raises SomethingChanged on a list they no longer belong to. Subscriptions should follow actual membership for every kind of collection change, including Clear.

Right now the collection-changed handler loops over OldItems and NewItems but only touches Children.SomethingChanged when the action is Remove or Add. The old comment says so on purpose. In practice, though, a Replace leaves the outgoing bookmark subscribed and never subscribes the incoming one. A Move passes the same item in both OldItems and NewItems. Unconditional detach-then-attach is correct for it, because the old items are processed first, so the handler ends up attached exactly once. For all of this the fix is to drop the action checks and always detach from OldItems and attach to NewItems. That covers Remove, Add, Replace and Move in one rule, with no per-action branching.

Reset is the other gap. It carries no OldItems, so the handler cannot detach anything there. ClearItems is the place that still has the items. It already nulls delegateIsFrontpageSet and delegateIsTableOfContentSet and empties each child list before base.ClearItems, so I add the SomethingChanged detach in that same loop. I keep it after the Children.Clear call and before base.ClearItems, so no cleared item can raise this list's event later. The comments in both places need updating.

A test should replace an item and then edit children on both the old and the new bookmark, checking that only the new one raises SomethingChanged. It should also clear the list and confirm that editing a former item's children no longer fires.